When a recorded absence is logged for an employee, payroll still pays those days in full. The leave screen tells the user that absences are docked, but processing the month ignores them. Absence days should be deducted from pay the same way unpaid leave is.

In the payroll calculation, the code walks the employee's leave records that are Approved or Pending and that overlap the effective period. For each record it checks the leave type. Only Unpaid and Compassionate are clipped to the period and added to unpaidLeaveDays, which reduces the pay base for every pay rate type. Absence records fail that check, so they are skipped. That is why a three-day absence has no effect on pay.

The simplest fix is to add LeaveType.Absence to the same condition. Absences then reuse the same overlap clipping and the same full deduction. A separate calculation path would probably count those days twice. The comments need updating to mention absences. A test should record a three-day absence, create and process that month's payroll, and check that the employee entry shows AbsentDays equal to 3 and a positive AbsenceDeduction. I still need to confirm that those entry fields are filled from this unpaid-day total.